Exporting suppliers and the application settings does not work properly. The supplier export never yields a transmission-layout or reception-layout file. The settings file (CONFMGV7.TXT) is recognised when the export checks for records, but it cannot actually be exported; only the JSON settings export runs. On the import side, the settings and integration files appear under several overlapping names. Supplier transmission and reception exports should both produce their files, and CONFMGV7.TXT should be exportable alongside CONFMGV7.JSON. Export and import should refer to these files by the same names, so each file goes through the same path in both directions.

The export dispatcher sends both `CODIGO_BARRAS` and `FORNECEDOR` to `Fornecedor.ExportaFornecedor`. That method, however, picks its layout from a switch on `FornecedorTxFim` and `FornecedorRecFim`, the only values it handles. A `FORNECEDOR` request matches neither, so no `ExportacaoFornecedor` is built and the supplier export has nothing to run. The settings entity is in a similar state. `CONFIGURACAO` appears in the record-count switch and in the XLSX extension exclusion, but the dispatch switch only has `CONFIGURACAO_JSON`, which goes to `ExportaConfiguracaoJSON`. As a result, the XML dataset behind CONFMGV7.TXT has no export path at all.

The root problem is that dispatcher, persistence layer and import code each use their own names for the same files. I want one vocabulary. `FornecedorTX` and `FornecedorREC` select the TX and REC layouts, and `ConfiguracaoAplicacao` and `ConfiguracaoAplicacaoJSON` cover CONFMGV7.TXT and CONFMGV7.JSON. I could add one more case to the inner supplier switch so it also accepts `FORNECEDOR`. But then I would have to decide which layout a generic supplier request means, and nothing in the dispatcher tells me. Splitting the entity in two makes the caller state the layout explicitly, and both values then fall through to the same `ExportaFornecedor` call and the same record count.

For the settings, I add a dispatch case for `ConfiguracaoAplicacao` that calls a new persistence method. That method runs `ExportacaoConfiguracao` with `LayoutArquivoConfiguracao` over `SelecionaTOs()`, mirroring the import side, which already uses that layout for both settings files. The JSON case keeps calling `ExportaConfiguracaoJSON`. The XLSX rule must keep excluding the settings entity so CONFMGV7.TXT is not renamed to .xlsx before the existence check runs. As before, the JSON settings entity is not in that exclusion. The record-count switch moves to the new name.

The surrounding code has to change with this. The persistence supplier switch keys on the new values. `PadraoFornecedor` is compared against `TipoArquivoFornecedorEnum.RECFOR` instead of `Recepcao`. In the import enum, `ConfiguracaoIntegracaoJson`, `ConfiguracaoAplicacaoJson` and `ConfiguracaoAplicacaoXml` give way to `ConfiguracaoAplicacao` and `ConfiguracaoAplicacaoJSON`, with the JSON one routed to `ImportaJSON`. Any UI or caller that still passes the old names will stop compiling, which helps me find them. I still need to check where the export entity values are defined and who passes them. `CODIGO_BARRAS` still reaches `ExportaFornecedor`, whose switch now handles only the two supplier values, so that route needs a look.

Tests should cover the following:
- `FornecedorTX` builds an exporter with the TX layout, and `FornecedorREC` builds one with the REC layout.
- Each of the two supplier values reports records when the supplier count is non-zero.
- `ConfiguracaoAplicacao` writes through the configuration layout and keeps its extension when the export type is XLSX.
- `ConfiguracaoAplicacaoJSON` still produces the JSON file.
- On import, the JSON entity goes through `ImportaJSON`, and the other settings entity takes the other branch.